Deleting an entry from EventGroupRefs, EventHandlerRefs or ServiceInstanceRefs through DeleteChild on these mapping classes does not work. The call throws "not a child of the given parent", and a full clear with a null argument leaves those collections untouched. Both deletion paths should handle these reference collection members as well.

Today DeleteChild matches only the single-valued children: Introduction, VariationPoint, DataElementIref, TypeMapping and similar. If the argument is non-null, the first matching branch clears it and returns. If it is null, each branch runs and clears its child. Reference collection members never match any branch, so passing one falls through to the ArgumentOutOfRangeException. A null clear also never reaches the three ref collections. I will add a branch per collection. Each branch checks Contains on the object cast with "as" to the collection's element interface, calls the collection's own DeleteChild, and returns when a specific object was given. I place these branches alongside the existing property checks, not in a separate loop, so the existing return-on-match pattern stays intact.

The cast yields null for other types, so Contains should simply be false. The null case passes null to each collection's DeleteChild, which I assume clears it, but I need to check that. The same classes in the sibling mapping types need identical branches, and their explanatory comments need updating. Tests should cover deleting a single member of each collection, a null clear, and that an unrelated object still throws.